Nested helper classes in the GUI code keep a reference to their enclosing object under names like This_xx_WmList_0. The name says nothing about what the field holds, and the same role is spelled differently in every class. In WmList's Animation__1, for example, the field that receives the mOffsetY update is hard to tell apart from the separate This field that is used for painting. We want the enclosing-object reference named the same, readable way across these nested classes so that maintainers can follow the code. Behaviour must not change.

Inside WmList, Animation__1 has three constructors. Each takes an AnimationValueTranslator, a needBg flag, a WmList called This and a second WmList called This_xx_WmList_0, and stores all of them in fields. When the animation paints, it computes the progress, writes value_translator.getValue(prog) into This_xx_WmList_0.mOffsetY, and then calls This.paint(g). The second WmList is the outer instance whose offset the animation drives, but its name hides that. The same pattern shows up in TrackPane's Runnable__1, StatisticOverlay.MoveAnimation and StatisticValueImg.MoveAnimation, each with its own variant of the name.

I'm going to rename the field and the constructor parameter to outerInstance in all three constructors, and update the mOffsetY write in the paint path. I'll leave the This field alone, even though it is also odd. It plays a separate role as the object being painted, and renaming both at once could blur which reference does what. I also won't merge the two references. I can't show that callers always pass the same WmList for both, so doing that could change behaviour.

The rename is private to the nested class. Positional callers that construct Animation__1 should be unaffected because the parameter order and types stay the same, though I still need to search for any named-argument calls. The other nested classes get the same treatment in their own files. That includes the lock(outerInstance) in TrackPane's runnable, which keeps locking on the same object, and a comment in StatisticValueImg that mentions the old name. I'll grep the remaining project for leftover This_xx_ references so the naming ends up consistent.

There is no logic change, so a test only needs to confirm that the build succeeds and that an Animation__1 built with a given WmList still sets that instance's mOffsetY to the translator's value for the current progress, then paints through This.